The background recovery snapshot does not fit the recovery store's contract. The candidate file is written with the general project save, which takes a row of unexplained boolean switches and ignores the cancellation token once it starts. The commit step is not told which document revision the snapshot belongs to. The recovery dialog asks for every stored version when it should offer only previous ones. A snapshot should be written and committed so that it stays tied to its project and revision, and a cancelled backup should stop quickly.

Today the autosave handler runs project.SaveProyecto(candidate, True, False, True, True) on a worker thread. The token is handed to Task.Run, but the save never sees it, so a long write cannot be stopped partway through. After the await, a single condition checks everything again: the cancellation flag, stopping, disposal, an active import, the options, DocumentRevision, RecoveryEpoch, RecoveryBusy and the transient-edit delay. Any mismatch throws OperationCanceledException, and Finally deletes the candidate. After that, recovery.Commit receives the candidate, the id, the name, the path, keep and the result, but not the revision that was captured.

I want the recovery importer to write the candidate, taking the project, the path and the token, so that cancellation reaches the writer itself. Trying to explain the save flags in place would not do that, because the save would still run to the end. I also want Commit to take the state id together with the revision, so the stored snapshot records exactly which document state it holds. Its parameter order is changing, so I need to check every caller and the argument types, because the positional strings could be swapped without the compiler noticing. The recheck after the save stays as it is, so a snapshot that has gone stale is still thrown away before commit.

On the dialog side, the listing becomes PreviousVersions. The HasPreviousUnexpectedExit gate and the check on _recoveryStopping stay where they are. Tests should cover three things. A cancel that arrives during the write leaves no candidate file behind. A committed snapshot carries the revision that was captured. The listing leaves out anything that is not a previous version.